The start-menu detection code, which tells which start menu (Start11, Start10, StartAllBack, StartIsBack) owns a window, does not build with the C# language version this project targets. The problem is the way it writes a zero window handle. The file should compile cleanly under the project's current compiler settings, with no change to what the detection does. That includes rejecting a zero handle up front and reporting a menu only when its child windows are really found. It matters because this file blocks the build of the taskbar and start-menu code, which is being put back together.

The method takes a window handle and first rejects a zero handle. In that case it sets startMenuType to StartMenuTypeEnum.NULL and returns false, because looking up the window class needs a real window. Otherwise it works through the candidate menus in turn. For each one it compares the window class and the process main file name, checks a cached installation value and sometimes a registry flag read through oI7H.EI7r.JI7D. It then asks HIo5.gIoh.JIGf for one or two named child windows, and each of those lookups must come back non-zero. All seven zero comparisons, the early guard and the child-window checks, are written against nint.Zero.

That spelling is the build problem. With the newer compilers, where nint is just another name for System.IntPtr, nint.Zero resolves fine. Under the language version this project uses, the nint keyword probably does not expose IntPtr's static members such as Zero, or is not a keyword at all, so these expressions fail to compile. Nothing about the logic is wrong. Only the way the zero handle is named needs to change.

I see three ways to fix it. I could raise the project's language version, but that is a project-wide decision that could affect everything else being rebuilt, just to satisfy one spelling. I could compare against a literal 0 or default, which works for nint but reads less clearly as "null window handle" and depends on the declared type of JIGf's result. Writing IntPtr.Zero is the conventional Win32-interop form, works on every compiler version, and fits the surrounding code: the point helpers elsewhere already build lParam values as System.IntPtr. So I replace each nint.Zero with IntPtr.Zero and leave every condition, its order and every result exactly as it is.

IntPtr.Zero needs the System namespace. The companion partial in AIkK starts with using System, but this file's own usings still need a look. If it lacks that directive, I either add it or qualify the name as System.IntPtr.Zero. I also want to confirm that windowHandle and JIGf's return value are typed as IntPtr or nint. That is probably the case, and then the comparison with IntPtr.Zero is the same operation as before. The value is identical in every case, so a zero handle still short-circuits before any class lookup. A missing child window still makes its candidate fail and lets the next one be tried.

Since this change is about building, I should search the rest of the taskbar and start-menu code for other nint.Zero uses and for other members read off nint. Those will fail the same way and should get the same treatment, so the build does not just move on to the next error. The named texts passed to bIcc.lIcn.CIc2, such as wIna.NTe.Start11_DV2ControlHost_n and StartMenu_Experience_n, come from the NTe table that is being added alongside. Those references stay untouched.

A test should pin down behaviour, not spelling. A zero handle must return false and report NULL without calling into the window lookups. For each menu type, when every check passes except that one child-window lookup returns zero, the result must be false for that type. When all lookups return a non-zero handle, the matching enum value must come back with true. Most of all, the project must compile under its configured language version, and that is the first check I run.